If importing an old database file fails partway through, the error is reported but the source file is left open. It then stays locked, so retrying the import, or moving or deleting the old file, can fail until the program is closed. When the import of old databases runs into an error, the file being read should be released just as it is after a successful import. The progress and "DONE" reporting should stay the same.

In import_old_DBs, the file number from FreeFile goes into filen, but the file is read through a StreamReader kept in oldFile. That is probably a field declared outside this routine, and whether anything else uses it still needs a look. On success, oldFile.Close() runs after the loop. On failure, the Catch calls ShowError and then FileClose(CInt(filen)). That closes a VB file number that was never opened with FileOpen. The reader behind oldFile is never closed, so the handle on fn stays open after any exception inside the loop.

I'll drop filen and FreeFile and read through a local StreamReader, cdb, which starts as Nothing. The normal path closes it after the loop as before. The Catch closes it only if it was created. A Using block would also release it, but the routine already has a Try/Catch that reports through ShowError. Keeping that shape with a guarded close is the smallest change that fixes the leak. The Nothing check matters because an exception can happen before the reader exists. One example is a failure while opening fn, in which case no reader is ever opened.

A test should import a file containing a line that makes processing fail inside the loop. After the error it should confirm that the file can be opened exclusively or deleted. A second test should confirm that a clean import still counts lines, skips comment lines and "0x0002" lines, and ends with the "(DONE)" label.